The two background worker methods in LogView_Manager that build the heatmap and the gaze-path output store their calculator in a local variable named "Test". The name makes production code look like a leftover experiment. Give it a name that says what the object is, with behaviour unchanged.

ThreadWorks_HM and ThreadWorks_Line each create a HeatMap_Calc.Calc_Class and then call its Calc method. ThreadWorks_HM passes the flags true, false, false, which asks for the heatmap only. ThreadWorks_Line passes false, true, true, which asks for the gaze path. Each method then sets again_ReadCSV to true. The only problem is the local name "Test". Someone reading either method could easily think the code is a scratch test rather than the real path that produces output. I am renaming it to calc_Class, which matches the type name and the underscore style the project already uses, such as send_Name and num_of_Data.

The rename is local to each method, so no callers are affected. The argument order, the flag values and the again_ReadCSV assignment stay exactly the same. I am not folding the two nearly identical methods into one shared helper, because that would change structure beyond what is being asked. Since behaviour does not change, no new test is needed. It is enough that the project compiles.